In the loop that reads each probe's serial from the product data block, the local holding the serial string is named `s`. That tells a reader nothing. It should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The loop walks `m_remProductData` in 140-byte records. For each record it reads a null-terminated ANSI string at `pos + sizeof(int) * 4` with `Marshal.PtrToStringAnsi`, passes it to `SetDeviceSerial((Earside)i, ...)`, and advances `pos` by 140. The string sits in a local called `s`, so anyone reading the loop has to trace back to the pointer arithmetic to see that it is the probe's serial. The surrounding comments already talk about serials, so the name should match them.

I'm only renaming `s` to `serial` at its declaration and its single use. The pointer math, the `(Earside)i` cast, the 140-byte stride and the ordering comment all stay untouched. The variable is local to this loop body, so nothing else in the file refers to it. No test needs to change. Existing coverage of serial export, if any, should pass unchanged because the behaviour is identical.